In the upgrades panel test, the variable holding the upgrade item returned by the manager is named with a single letter, `i`. It is captured by a lambda, used to build a long formatted expectation string, and later compared by reference to the item the panel reports as purchased. A name like `i` reads as a loop index, which makes the assertions hard to follow. I want it given a descriptive name so the test reads clearly. The test's behaviour and its expected strings must stay exactly the same.

The test method creates an `UpgradeManager` and an `UpgradesPanel` and declares a local `UpgradeUIDataItem i` set to null. A `Func<bool, string>` named `show` assigns `i` from `manager.GetUpgradeItems(...)`, passes it to `panel.SetItems` along with the banner flag, and builds a pipe-separated string. That string starts with `LevelUpGemReward`, `ExtraGemAmount`, `IsUpgradeReady`, the reward item id and the unlock button sprite name, then adds progress, flags and text fields. After that the test reads `i.ToolboxButtonSprite` and `i.PaintboxButtonSprite` directly. Further on it checks `Assert.Same(i, pressed)` after `panel.UpgradePressed()`. The problem is purely readability. Because `i` lives outside the lambda and gets reassigned on every `show` call, a single-letter name hides that it is the most recently built item, and it looks like a counter.

I'll rename it to `item`. That matches the lambda parameter `a_item` in the `PurchaseUpgrade` handler and the type name, so it reads naturally next to `pressed`. I considered restructuring instead, for example having `show` return the item together with the string. That would change the shape of the test and every call site, which is more than a naming fix calls for, so a plain rename is the right scope.

Every use of the variable has to change together: the declaration, the assignment and all the member accesses inside the interpolated string in `show`, the sprite-name assertion, and the `Assert.Same` check. The last one matters most. If it still pointed at some other `i`, it would either fail to compile or silently compare the wrong thing. I still need to check the rest of the method for anything else named `item`, since a clash there, or a later lambda that captures the old name, would cause trouble. No behaviour changes, so every expected string stays exactly as it is.

The existing assertions already cover this fully: the formatted strings at the starting player level and at levels 3 and 5, the sprite names, and the reference-equality check on the purchased item. If the test compiles and those pass unchanged, the rename is correct, and no new test is needed.